When the server cannot be reached, tapping through the welcome page does not show the "Brak dostępu do Internetu!" alert. The app should show that alert for a refused or failed connection, as it is meant to, instead of letting the failure escape.

The BriraLioAPI constructor builds the Refit client with RefitSettings that only swap in the Newtonsoft serializer. Everything else is left at Refit's defaults. The callers that show the no-connection alert catch HttpRequestException. Refit probably wraps transport failures, such as a refused connection, in its own exception type before they reach those callers. If so, the catch never matches and the alert is skipped. I would rather keep Refit's behaviour out of the callers than teach every call site about Refit's wrapper. So I set TransportExceptionFactory to hand back the original exception unchanged, and I note in the constructor's summary that transport errors are thrown as they are. HTTP error responses are a separate path, and this setting leaves them alone.

For the test, the point to pin down is that a dead address produces the alert. First I clear the database and restart at the splash page. Then I point BRIRALIO_SERVER at a loopback port that was bound and released. Tapping should show "Brak dostępu do Internetu!", and the original address has to be restored afterwards. That needs a Restart helper on the test environment.